When the client downloads a component package to a path where a larger file of the same name already sits, the new bytes are written over the start of the old file and its tail is left behind. The result is a corrupt archive that fails to unpack. A download should replace any earlier file completely, so that the component installs and starts reliably.

The download routine opens saveFilePath with FileMode.OpenOrCreate and copies the response stream into it in 10240-byte chunks. OpenOrCreate keeps an existing file's contents and length, so a shorter package only overwrites the front of an older, longer one. The leftover bytes make the zip unreadable when it is unpacked. I could delete the file first or truncate it after writing. Switching to FileMode.Create is simpler and does the same thing in one step, because it truncates an existing file or creates a new one. The rest of the copy loop can stay as it is.

The existing test for a component that is not yet installed should cover this case. Before it runs FrmMain, I plant a large package, dw.zip, under App_Data/Upgrade. It holds a DwPrintClient/DwPrintClient.exe entry filled with 20 MB of seeded random bytes, so it cannot compress much and will be longer than the real download. The test creates the directory and deletes any stale file first. If the trailing bytes survived the download, unpacking would fail and the test's existing checks would probably catch it.